The first label print for a depot that has no printer configuration entry yet fails, even though the template checks earlier in the same print call set that entry up. That first print should go to the right printer, with no retry or restart needed.

Right now the print method syncs the printer config and then immediately fetches lqpb through commonutils.GetLQPrinterBaseByDepot for Vars.gApiConfig.Depot, before the try block and before any of the template checks. One of those checks can create the depot's entry when it is missing. So on a depot's first print, lqpb is probably null or points at something other than the entry the check just made. Then lqpb.Labels[templatename].PrinterName fails, or it picks up the wrong printer. Later prints work because the entry exists by then.

The smallest fix is to do the lookup after the checks, just before the printer name is read, so it always sees the current state. That also puts the lookup inside the try, so a failure there goes through the existing error handling. Holding the reference and refreshing it would work too, but it is more fragile. The checks still need a look, to confirm they really create the entry and register templatename under Labels. A test should start with no entry for the depot and confirm that the first print resolves the expected PrinterName and sets it on printersetting.